Today only UDP has a test for a failed connect. Telnet has no check that a refused connection is reported through ErrorHandler and leaves IsConnected false. I want both controllers held to the same failure rule so a regression in either one is caught.

The existing UdpMalformedAddressRaisesError test builds a UdpCtrl, connects to "127.0.0.300" on port 5000, waits up to 1000 ms for an error from ErrorHandler, and asserts IsConnected is false. TelnetCtrl gets no such coverage. The failure mode for TCP is also different: the address is fine but nothing is listening. So I'm widening the test into a loop over both controllers. Each gets its own errors collection and handler. The telnet case connects to 127.0.0.1 and the UDP case keeps the malformed address.

For telnet I need a port that is surely closed. A fixed number could collide with something running on the machine. Instead I start a TcpListener on loopback port 0, read the assigned port, and stop it. A small race remains in which something else grabs that port, but it is unlikely. UDP reuses the same port, which is harmless because the address fails first. The test should pin down both parts: an error is raised, and IsConnected stays false after a failed connect.